Uploading a recording to the SpRecord cloud does not work. Both a manual upload and the automatic upload after a call fail, because the upload is not implemented and raises an error. Editing a record's comment also never reaches the copy already in the cloud. Users who set an SpRecord account on its options page expect their calls and screencasts to be sent there, with time, length, contact and comment. They want to see the upload's progress, and they want the record to remember that it was uploaded, so a later note edit only updates the cloud copy.

Right now `SpRecordPrivoder.StartUpload(row, isManual, isUpdate)` throws NotImplementedException. The class already has a singleton, an `IsAutoUploadEnabled` check built on `IsSpRecordDefined` and `SpRecordAutoUpload`, and a progress event whose args carry the file path, a percent and a completed flag. So the callers and the page that listens for progress exist, but nothing ever reaches the service. I also want clearer parameter names. The second parameter decides whether progress is shown, so I call it reportProgress. The third decides whether an already uploaded record only gets its note refreshed, so I call it updateIfUploaded.

The service client is `SpCloud` from Calrinix.Cloud. It takes a partner token, the user's token and a base URL. I keep the program's partner token as a private constant. The user token and URL come from `LocalSettings`, and I append a trailing slash when the setting lacks one, the same way the transcription client builds its URL. Each record maps to a `RecordItem`: FileName from `FullFileName`, StartTime, `ProductName` as Source, and Channel "Screencast" when `RecordType` is 2, otherwise "Call". Direction is Unknown because the row does not store one. Duration is whole seconds, NameTo is `Account`, and Note is the comment, or an empty string when the comment is null.

The client works with Begin/End pairs and callbacks, so I don't block the caller. If updateIfUploaded is set and the row already has an `SpRecordId`, I call only `BeginUpdate` with the item, which sends the note again. Otherwise I call `BeginUpload`. I report 0 percent first when progress is wanted. The client counts progress from 0 to 10000, so a small `IProgress` adapter divides by 100 before raising the event. When progress is not wanted, a no-op adapter is passed instead.

The row must not be touched from the client's callback thread. I capture `SynchronizationContext.Current` when the upload starts, then post the write of the returned id and `HistoryDataSet.GetInstance().SaveToDisk()` back to that context. When there is no context, I run them directly. The transcription provider follows the same rule, and the class comment states it. The progress event itself is still raised on whatever thread the client calls back on. I should check that the subscriber marshals to the UI thread.

Failures go through one helper that runs the End call. On an exception it appends a dated line with the file name and the message to a log file under `AppDataFolder`, and it returns the default value. So no id is stored after a failure. In a finally block it always reports 100 percent as completed, so the page never waits on an upload that is over. That completion report also fires on the update path and when progress was not requested. Listeners should tolerate a completion for a file they never saw start, and that needs a look too. An empty id from the service is treated like a failure: nothing is saved.

Tests should check the `RecordItem` mapping, especially the Channel rule, the null comment and the seconds. They should check the slash handling of the URL and that a row with an id and updateIfUploaded goes down the update path without uploading again. They should also confirm that a successful upload sets `SpRecordId` through the captured context and saves it, and that a thrown End call writes a log line, leaves the id empty and still raises the completed event. The progress scaling should map 10000 to 100.